The preference keys for the dice and app settings are typed as raw string literals wherever they are read or written. Examples are "DiceForce", "DiceSize", "HasSound", "ResolutionIndex" and "Language". The same key shows up in a getter in one place and a setter in another, sometimes in a different class. One typo would silently split a setting into two entries, and the value would seem to reset. I want each key defined once and shared by every reader and writer. The stored key values must stay exactly as they are, so saved preferences on existing installs still load.

Right now `GSettingManager.Ready` loads every setting through `SecurityPlayerPrefs`. It passes a string literal each time. The matching `TrySet...` handlers then write back with their own copy of the same literal. "DiceForce" is read in `Ready` and written in `TrySetForce`. "DiceGravity" is read in `Ready` and written in `TrySetDiceGravity`. The toggles work the same way: "TotalResult", "EachResult", "HasSound", "HasShake" and "HasWakeLock". `SetResolution` writes "ResolutionIndex". `GDataManager` reads "Language" once and writes it back in three places: after picking the system language, after falling back to "EN", and when the user changes language. Nothing links these copies except that they happen to be spelled the same.

That is the whole problem. It is not a bug today, but it is fragile. A mismatch between a getter and a setter compiles and runs without error. The only symptom is a setting that never persists. That kind of fault is easy to miss in testing, because the default value often looks plausible.

My plan is a single static class, `SettingKeys`, holding one const string per key. I will swap every literal in these two managers for the matching constant: `DICE_FORCE`, `DICE_SIZE`, `DICE_GRAVITY`, `TOTAL_RESULT`, `EACH_RESULT`, `SOUND`, `RESOLUTION_INDEX`, `SHAKE`, `WAKELOCK` and `LANGUAGE`. The one-time wipe flag becomes `DELETE_2016_02_13`. I prefer constants over a wrapper with typed getters and setters per setting. Every call site already goes through `SecurityPlayerPrefs` with its own default, and keeping that shape makes this a pure rename with no change in behaviour. An enum with `ToString()` would also tie the stored key to the C# member name, which makes later renames risky. Only the constant names are new. The string values inside them must be character-for-character the old literals. "HasSound" stays "HasSound" even though the constant is just `SOUND`. "DiceSize" stays "DiceSize" even though the field is `diceScale`.

The most delicate key is the wipe flag. If its value changed even slightly, the `GetBool` check would come back false on every existing install. `DeleteAll` would then run again and erase everyone's settings. So `DELETE_2016_02_13` has to keep the exact same text. The defaults at each call site are untouched: 0.5f for the sliders, true for total result and sound, false for each-result, shake and wake lock, and -1 for the resolution index. I am leaving the two ad-related keys, "REJECT_ADS_TIME" and "REMOVE_ADS", as literals for now to keep this pass to the settings screen and language.

Other places still need a look. `TrySetLanguage` in `GSettingManager` probably hands off to `GDataManager`, but I should confirm it doesn't write "Language" itself. I should also search the project for any other script reading these keys by literal, such as the shake handler or the sound player, and point those at the shared constants too. Otherwise the duplication I'm removing just lives somewhere else.

A test should pin down that each constant in `SettingKeys` equals its historical string. That catches an accidental rename that would orphan saved data. A simple round trip for each setting would also help: set it through its `TrySet...` handler, call `Ready` again, and check the field comes back with the same value. Finally, seed the wipe flag as true, call `Ready`, and verify that nothing else gets cleared.